The DvTelPlayer sources have picked up dead and roundabout code. Examples are locals that are assigned and never read, such as an endTime variable in each branch of the playback start, delegates that are set to null and then checked for null right away, a needless int cast in a log message, and similar clutter in nearby files. It makes the code harder to read and produces compiler warnings. I want it cleaned up so the code reads plainly, with playback, logging and UI-thread marshalling behaving exactly as they do now.

In the playback start path, each branch of the firsttime check sets archiveClip.EndTime. The first uses the "until" parameter converted to UTC, the later ones use DateTime.UtcNow. Each branch also declares a local endTime that goes out of scope at once without being read. Those locals only cause warnings, so I drop them and leave the EndTime assignments as they are. The log line casts i + 1 to int before calling ToString. That is probably already an int, so the cast adds nothing and I remove it. The output string stays the same.

The three invoke-required guards, in AsynInitialize, ChangeCursorToArrow and controller_NewKeyFrame, all use the same pattern. They declare a ThreadStart as null, test it for null on the next line, and then assign the anonymous delegate. The test is always true. I could wrap this in a shared helper, but that would add an abstraction the task doesn't ask for. So I just initialise ts directly with the delegate. BeginInvoke is still called on this in AsynInitialize and on this.ss in the other two, followed by the same early return. The existing comment about using the status strip to marshal stays.

Related files get the same treatment. That means a redundant double cast on the controller, an unused alert local and single-use IntPtr locals, the same user key tested twice, the bool set through if/else, a ternary that ends in true : false, and an unused type array in the LoginManager constructor. None of this should change behaviour. The checks that matter are that the archive clip end time still comes from "until" on the first pass and from UtcNow afterwards, that the log text is unchanged, and that calls from other threads still marshal to the UI thread.